The surrender-and-save end-to-end test is brittle. Once the driver's "turn" step returns for the whole command phase instead of only command selection, a Move menu may already be open when the script presses LB. The Quit menu then never opens and the surrender never happens. The script must reach the surrender reliably from either state.

The SurrenderAndSave script waits with "turn 30000 A". While it waits, it pulses A to acknowledge stage messages, and then it presses LB, Left, A, Left, A to quit and surrender. The driver's turn step is changing. It used to wait for subPhase to equal "CommandSelection". Now it will accept any non-AI pad battler in phase "Phase3_Command" whose subPhase is not "AIWorking". That means it can return while the battler is inside a sub-menu. A late A pulse in particular may have opened a Move, and LB would then go somewhere unexpected.

I'll put a B press and a short wait right after the turn step to back out of a Move an A may have opened. I'm choosing this over tightening the driver check again, because the looser phase check is the one I want for other scripts. I should confirm that pressing B in plain command selection does nothing harmful. The test should still show the surrender landing and the save being written to the first slot. I also need to update the scenario comment to mention the B.